The mobile test suite triggers page appearance through a needless cast to the IPageController interface and has other redundant casts, producing avoidable compiler or analyzer noise. The tests should call page appearance directly and build cleanly, with unchanged behaviour.

In both AddAlertsPage tests I bind the view model with navigation.BindViewModel and then cast the page to IPageController just to call SendAppearing. The appearing call is what makes the view model load, and the tests then poll the ItemsList CollectionView for up to 100 rounds of 50 ms. SendAppearing is reachable directly on the page, so the cast is redundant. It is probably also tied to an obsolete interface, which is why the build flags it. Calling page.SendAppearing() should raise the same appearing pass, so the polling and assertions stay as they are.

I am making the same fix in the recipients, debit card history and personal info tests so the suite is consistent. Where a fake returns either 0 or a Task, or either a Task or a Func, from an object-returning callback, I am also dropping the redundant (object) casts and letting the conditional be target-typed. After this, the tests should still see the view model populate the list: exactly two AddAlertsModel items in the first test, and at least one in the second.